The game test helpers look for falling items in two places. Each place repeats the same check: the item has the wanted component, its body is moving downward, and it sits inside a vertical band of the viewport. Only the band differs. The defend loop also runs this search every frame even when defending is off. Please put the logic in one place so the two band checks cannot drift apart.

Right now the wait loop builds its own inline query on every frame. It looks for a BadAlienController whose Rigidbody2D has a negative y velocity and whose viewport y is above 0 and below 0.25. It only checks the defend flag after running that query. Falling<T> repeats the same test with a hard-coded band of above 0.3 and below 1. So the two copies differ only in the bounds. I'll give Falling<T> low and high parameters and route both call sites through it. WaitFor<T> passes 0.3 and 1 in its loop and in its return. The defend loop passes 0 and 0.25, and it skips the search entirely when defend is false, so Tap runs only when defending.

I'm replacing the `is > a and < b` pattern with two plain comparisons, because the bounds are now variables. The comparisons stay strict, so an item exactly on an edge is still excluded, as before. Calling Viewport twice is harmless. A test should confirm that WaitFor still finds items in the upper band, and that the defend loop still taps only low, falling aliens.